The random jitter on the gap between enemy waves grows with the spawn-frequency setting itself, so large values give wildly uneven timing. With 刷新频率 at 10 the gap can be negative, making waves come at once, or far too late. The jitter should stay a fixed ±30% of the configured gap, giving 8 to 14 s at 10.

Both wave loops in 敌人刷新_生成 wait 1 + 刷新频率·(1 + r) seconds between waves, but r is drawn from ±刷新频率·0.3 rather than ±0.3. The frequency therefore multiplies the jitter twice. At 2, r lies in ±0.6, which is what the current comment describes (1.8 to 4.2 s). At 10, r lies in ±3, so the wait runs from −19 s to 41 s. A negative or zero wait lets the next wave spawn immediately. The comment's own formula, "r in ±0.3", shows the intended design: a fixed relative spread.

I'll make r come from Random.Range(-0.3f, 0.3f) in both the counted loop that decrements 刷新次数 and the second loop. Fixing only one would leave the two spawning paths out of step. Then the gap stays positive for any non-negative frequency and is always within ±30% of 刷新频率 plus the 1 s base. I'll rewrite the comment to give 2.4 to 3.6 s for f=2. The area-entry test should seed the random generator, step a few seconds past the first wave, and check that the next wave's spawn appears in the group's child count. A test like that pins the 8 to 14 s window for 刷新频率 10.